TDS_Teacher still inherits from TDS_Person and imports TDS_Utility.Extensions, but the person base type now goes by NORLAVEX_Person and that utility namespace is no longer referenced here. The teacher model should follow the renamed base so the model project compiles consistently.

TDS_Teacher derives from TDS_Person and pulls in TDS_Utility.Extensions. Across the model and data-manager code the base types are being referred to by their NORLAVEX names: TDS_Contact now inherits NORLAVEX_Person, and folder and student references become NORLAVEX_Folder and NORLAVEX_Student. Left alone, TDS_Teacher would point at a base name the rest of the code no longer uses. So I switch the base class to NORLAVEX_Person, update the summary comment that describes what it layers on, and drop the TDS_Utility.Extensions using, as the sibling model file does. I keep TDS_Teacher's own name unchanged, as TDS_Contact keeps its name.

Before I drop the using, I still need to check whether any extension methods in this file come from that namespace. The DataContract attribute and the _Teacher and _Code fields stay as they are, so serialization and the tracked-entity behaviour described in the summary should not change. A build of the model project, plus a check that a teacher still round-trips its serialized fields, should pin this down.